Some property-related types now live in the PeldaRel.Properties namespace, and CharacterBehaviour has to compile against that layout. It also needs to avoid ambiguous type references with the editor page UI namespace, while keeping the floating quick-options toolbar working when a character is selected.

CharacterBehaviour imports PeldaRel.Properties.Core and PeldaRel.UIMgr.EditorPage, but not PeldaRel.Properties itself. Types it relies on, probably including some behind IProperty or GetProperties, are now reached through PeldaRel.Properties, so I add that using. CanvasLayerCustom needs the same import. Bringing both PeldaRel.Properties and PeldaRel.UIMgr.EditorPage into scope probably makes some short names ambiguous, since the two namespaces likely share a type name. The file uses that UI namespace only for FloatingToolBar in onCharSelected.

So I drop the EditorPage using and write PeldaRel.UIMgr.EditorPage.FloatingToolBar.Draw(RoleCenter.ShowQuickOptions(this)) in full. An alias or renaming the clashing type would also work, but a single call site does not justify that. Behaviour stays the same. A check should confirm the project builds with no ambiguity errors, and that selecting a character still draws the quick-options toolbar.